The main window builds the paths to the database-connection tool and the org-export program by appending a hard-coded backslash to the application's startup folder. The two programs should launch reliably from the install folder, using the system's own path separator instead of a hand-written one.

Right now both launch points take Application.StartupPath, pass it through Common.EndWith with a literal "\\", and then concatenate DB_CONNECT or ORG_EXPORT. The resulting string goes to the FrmWaitProc constructor in one case and to Process.Start in the other. That only works while the separator really is a backslash, and it depends on Common.EndWith adding one exactly when it is missing. I haven't checked how EndWith treats a trailing forward slash or an empty string, so that still needs a look. System.IO.Path.Combine already handles a base path with or without a trailing separator and uses the platform's separator, so I'm switching both call sites to it rather than fixing the helper. Common.EndWith stays as it is, since other callers may rely on it.

One edge case is that Path.Combine returns the second argument unchanged when it is rooted. That is probably fine if DB_CONNECT and ORG_EXPORT are plain file names, but their values are worth confirming. I'm also adding a short comment above the first call explaining that the program's folder comes from this path. A test should check that the combined path resolves to the executable inside the startup folder, both when StartupPath ends with a separator and when it doesn't.